The generated protobuf serializer code has redundant local variables. Read results and list references get copied into fresh locals, such as a TeamData temp or an alias for the list being written, before they are used. This adds noise and makes the serializer harder to read and review. I want these removed across the serializer files. Behaviour must stay exactly the same, including that a null sub-message result never clears an existing team.

Across the ProtocolSeralizer partials, the same pattern keeps appearing. When field 9 is read, the result of Read(oldData1, reader) is copied into newData1 before the null check, and only then assigned to tryOldInstance.team. In the write paths for CollectDatas.list and EquipAdvancedData.equipList, the already-null-checked oldValue is aliased into list1 or list9 just to feed the foreach. The other partials do the same thing with target, list3, list7, teamData3 and __v. None of these copies add anything, because they are straight assignments of a local or a field value that was already captured. So I'll use the original variable directly.

The risk is semantic drift, so I'm keeping the guard as it is. The team, or kuafuTeam, is assigned only when the read result is non-null, and the existing break follows. Iterating oldValue25 directly is equivalent because it is a local that isn't reassigned inside the loop. For list.Add, I need to make sure the list variable isn't reassigned between the old alias point and the Add, which the do/while bodies confirm. Tests should round-trip messages with repeated field 9 and repeated list entries, including the empty and null list cases. The serialized bytes and the deserialized objects should be unchanged.